Two local names in the XML tree-view code are confusing. The caught XmlException variable is oddly capitalised as `xMLEx`. The text appended to a parent node is called `elementName` even though it holds the text content. Rename both so the code reads accurately, with behaviour unchanged.

When loading XML into the tree, the code catches an XmlException into a variable named `xMLEx` and shows its message in a MessageBox. The capitalisation is unclear and inconsistent with `genEx` in the next catch. Further down, when a text node's parent TreeNode carries XmlTreeNodeDetails in its Tag, the code builds a string of a space plus `xmlNode.InnerText`. It appends that string to both the tree node's Text and the details' Content, then calls UpdateNodeWidth. That string is named `elementName`, which suggests the element's tag name. It is really the node's text, so a reader could misjudge what gets appended.

I am renaming them to `xmlEx` and `textContent`. These are purely local renames inside their own blocks, so nothing outside them needs to change. The message shown, the appended text, and the width update all stay the same. There is no new behaviour for a test to cover. Existing behaviour, the displayed node text and the Content accumulation, should come out identical.